The team-edit drag-and-drop code and a few other UI call sites still cast `SLGBasicUIWnd<...>.instance` to its own window type, and pass `(Action)null` where a plain null would do. This is noise that obscures intent. The code should read cleanly with the same behavior.

In `OnDrop`, the editor window comes from `SLGBasicUIWnd<GUIWndTeamEdit, GUIMonoTeamEdit>.instance` through an explicit cast to `GUIWndTeamEdit`. The tip window in the attack-type mismatch branch is fetched the same way with a cast to `GUIWndTipMessage`. The matching drag-begin and drag-end handlers do the same. The casts look redundant: the generic base's `instance` is probably already typed as the first type argument, though I still need to confirm that on `SLGBasicUIWnd`. If that holds, each cast converts a value to the type it already has and can go, with no change at runtime.

I'm doing this across the related files in one pass instead of only in this handler, so the pattern stays consistent. Elsewhere, `showWnd((Action)null)` has a cast that only matters if there is an overload to choose between. I need to check that `showWnd` has no second overload that a bare null would make ambiguous. The compiler catches any wrong assumption here, and the drag, swap and tip behavior stays the same. A build plus a manual drag-and-drop of heroes in team edit should be enough to verify it.